GameObjectLoader tracks the wrong objects. For each path it records the loaded prefab as an instance instead of the clone it just made. Destroying "all instances" of a path therefore destroys the prefab and leaves the clones alive. Also, a second destroy-all call on an already released path throws. Destroying a path's instances should remove exactly the clones and keep the prefab. The last clone should release the path's load handle, and later destroy calls for that path should do nothing.

Today, on both the sync and the async first-load paths, the loader instantiates the loaded asset. It then adds the original (loadedGO, or go in the async callback) to the per-path instance list, while _instanceToPath is keyed by the clone. The two maps disagree. DestroyAllGameObjectsByPath walks the list and calls Destroy on the prefab, so the clone leaks and the shared asset is gone. The fix is to put the clone into the list, matching _instanceToPath. DestroyGameObject also leaves a stale _instanceToPath entry, so I remove it there too. That path already releases the handle once the list empties, so a following DestroyAllGameObjectsByPath finds no handle. Indexing _pathToHandle[path] throws KeyNotFoundException there. A TryGetValue guard makes that call, and calls for never-loaded paths, do nothing instead of throwing.

The test should register a prefab and take a clone synchronously, then destroy all for that path. It should then reload asynchronously, destroy that clone singly, and call destroy-all again. It asserts that both clones are destroyed, the prefab still exists, and the handle no longer resolves in AAS.